This manager no longer compiles against the reworked constants. `SchemaName` is now a namespace rather than a class, and `DriverType` no longer has an `INVALID` member. The driver-type lookup and the check that skips `PRIN` and unresolved types have to build again without changing behaviour. The same cleanup is needed across the other managers and view models.

Today this manager resolves `_DriverType` with `DriverTypeExt.GetEnum(applicationPrefix)`. It logs the type only when the result differs from the "no type" member. A later switch breaks on that member and on `PRIN`, so only the other driver types reach the default branch. The constants rework renamed that member: what was `INVALID` is now `INIT`, which is presumably the value `GetEnum` returns when nothing matches. Both the comparison and the case label must follow the rename. Otherwise the code either fails to build or, with a stale member, logs and branches wrongly.

`SchemaName` is now a namespace under `Constants`. Importing `Constants` does not make the name `SchemaName.X` resolve, so I add an alias to keep qualified references working. Other files do the same, which avoids rewriting every call site. The `Builder` import is probably unused now, and I drop it. A test should pin down that an unknown prefix yields `INIT` and is not logged, and that `INIT` and `PRIN` both skip the default branch.